The weapon-switch slide animation runs at different speeds on different machines. On a fast display it finishes almost instantly, and on a slow one it drags. The slide should take the same real time at any frame rate, so that switching weapons feels consistent for every player.

Both NextPlayAnimation and the reverse-direction method advance tempSpeed by Time.fixedDeltaTime * speed on each call. The comment there says it: progress is a fixed step per call, so at speed 2 and a 0.02 step it reaches 1 after 25 calls whatever the real frame time. If these methods are driven once per rendered frame, which is probably the case from Update, the duration scales inversely with frame rate. That is the bug. The fix is to use Time.deltaTime so the increment matches elapsed time, and at speed 2 the slide then lasts half a second. I still need to confirm the caller is Update rather than FixedUpdate, because in FixedUpdate the old code was already correct.

Both methods need the same change so forward and backward switches match. Vector3.Lerp clamps t at 1, so an overshoot on a long frame still lands the weapons exactly on mainPos, endPos or startPos. The equality checks that end the animation keep working. A test should step frames with varied deltaTime and check that completion happens after about 1/speed seconds of accumulated time, with exact final positions.